When a chart is bound to a DataSet with a DataMember that names a table other than the first one, the designer's preview uses the first table's columns, not the named table's. The preview should show the columns of the table the DataMember names, so it matches the real binding.

Right now CreateSurrogateDataSource builds the surrogate table for a DataSet. It takes the surrogate's name from dataMember when one is given, but it always takes the columns (dtPropertyDescriptor) from Tables[0]. So a DataSet holding "first" and "sales", with DataMember "sales", gives a surrogate called "sales" that carries first's column. The fix is to look up dtPropertyDescriptor by dataMember when it is non-null and the DataSet's Tables.Contains it. When dataMember is null, or names no table, it should fall back to Tables[0]. Indexing Tables[dataMember] without that check would probably break on members that aren't table names, such as relation paths, so the guard matters. The DataTable branch and the naming logic stay as they are.

I also need to update the summary comment, which says the columns always come from the first table. A test should bind a two-table DataSet with DataMember "sales" and then trigger the wizard's unbind/preview path. It should then assert that the preview's columns are exactly Region and Amount.